The card feature's code still lives under the BRITEVEX.EvteriaCardsV2 (and EvteriaCardsBingo) namespaces, but the product is now SlotoCards. Namespaces and references should use SlotoCardsV2 and SlotoCardsBingo everywhere, so the code matches the product name and everything still compiles and resolves together.

This file is the tutorial intro loading presenter. It declares itself in BRITEVEX.EvteriaCardsV2.Tutorial.Intro.Loading.Presenter and imports the Intro.API and Intro.Loading.Interactor namespaces under the same Evteria prefix. Its behaviour is not the problem; only the naming is. Since the whole feature is being renamed to SlotoCardsV2, this presenter's namespace and both of its usings have to move as well. If any file stays on the old prefix while its neighbours move, type lookups break. TutorialRootPresenter, for example, imports the Loading.Presenter namespace by its new name.

I am keeping the rename purely mechanical here: no logic, no class names, and the summary comment about the bool result stays as it is. The same swap goes across the related files: the loading interactors, the url resolver, the root interactor, the wild card bootstrap (including SlotoCardsV2ErrorHandlingConfiguration), and the bingo code. I could add type aliases to ease the move, but that would leave the old name alive, so I am not doing it. The real check is that the solution builds. After that, a search for any leftover "Evteria" text, including in reflection, config keys or asset paths, still needs a look.